File names containing non-ASCII characters are sometimes not recognised as Unicode, because the detection depends on which way the strings happen to sort. Separately, releasing the DirectShow graph builder can loop forever. Detection should work for any non-ASCII name, and cleanup should end once the COM object is fully released.

The Unicode check encodes fileName to ASCII, decodes it back into asciiName, and calls string.Compare case-insensitively with the invariant culture. Any character that ASCII cannot represent becomes a substitute, so the round-tripped string differs whenever the name contains non-ASCII characters. The current test treats only a result of -1 as a difference. That relies on the substitute sorting before the original, which is not guaranteed: a positive result is missed. The fix is to treat any non-zero result as "not equal". A test should pin down names that differ in either sort direction, and a pure ASCII name that differs from itself only by case, which must stay non-Unicode.

In cleanup, Marshal.ReleaseComObject returns the remaining reference count. The loop continues while that count is >= 0. When it reaches zero, the loop calls again on a released RCW, and that call probably throws or returns 0 repeatedly. Looping while the count is > 0 stops exactly when the last reference is gone, and iGraphBuilder is still set to null afterwards.